Splitting a time charter party's duration into periods is coded twice, once in the estimation view model and once in the operation view model, and the two copies can drift apart. Both screens should follow one shared rule, so that splitting behaves the same everywhere.

Today ChangeMultiCpDurationOption in the estimation view model sets the split flag on the charter party. When the duration is split and MultiItems is empty, it adds one TimeCharterCpMultiItem. That item takes Hire.Rate as DailyHire and Hire.AdditionalRate as the address commission. ChangeUseMultiDuration in the operation view model repeats this. The rule concerns the charter party, not either screen, so I am moving it onto TimeCharterCp. Each view model then calls it and still raises its own notification: OnSheetChanged in one, RaiseSheetUpdated in the other.

The estimation copy sets UseMultiCpDurationYn, while the shared method sets UseMultiDuration. I need to check that these are the same state before relying on the call. The doc comments on both view models should point to the new method instead of restating the rule. A test should check three things. Splitting an empty charter party adds exactly one period at the hire. Splitting one that already has periods adds nothing. Joining sets the flag to false and leaves the periods untouched.